The connection entry class still refers to enum members that the rest of the business layer has moved away from. That code is being brought in line with the current enum names: Default in place of None, CommandLine in place of CMD, and so on. This file probably no longer matches the enums it uses. Two places need fixing. First, the ConnectionType getter should report an entry whose stored type is Undefined as RDPConfigured. Second, the boolean property that lists qualifying connection and credential kinds should count a Credential entry of the Default credential type. Without these fixes the project does not build consistently, and plain credential entries are classified wrongly.

Today the ConnectionType getter checks the backing field against ConnectionType.Internal and returns RDPConfigured in its place. Otherwise it presumably returns the stored value. Further down, a long boolean property treats a set of types as qualifying: Root, certain SessionTool kinds (Macro, AutoIT, AutoHotKey, JitBit), certain Credential kinds, DataEntry, Group, Document and Contact. For Credential, the first kind it lists is CredentialResolverConnectionType.UserNameAndPassword. Other files in the same namespace are switching to the current member names. For example, the check that decides whether a credential subtype is shown compares against CredentialResolverConnectionType.Default. That suggests Default is now the name for the plain username/password credential, and that this file's references are stale.

I plan to make the smallest edits that fix this. The getter will map Undefined, rather than Internal, to RDPConfigured. The credential clause will list Default where it listed UserNameAndPassword. The other credential kinds (WindowsVault, ConnectionString, PrivateKey, PasswordList, OTP) and the SessionTool kinds stay as they are. I could have added a translation layer or kept both names, but the sibling files simply rename in place, so doing the same here keeps the code uniform. One edge case to watch: an entry that really stores a value other than Undefined, including anything that used to be called Internal, now comes back unchanged from the getter. The comment above that check still says "Internal", so it needs rewording to describe the Undefined mapping. I also still need to check any callers that set or compare against Internal, and any saved data that might hold it.

Tests should check three things. A Connection whose field is Undefined should read back as RDPConfigured. A Credential entry with CredentialType Default should make the boolean property true, and so should the other listed credential kinds. A Credential entry with a kind outside the list should make it false. A SessionTool entry with CommandLine should also still return false.